The project still references dependencies it no longer needs. These include the Inetlab SMPP library, old config, logging, transaction and routing namespaces, and GARMENIA and Excel libraries. The wanted outcome is source files that import only what they use, so the trimmed-down system compiles cleanly without those assemblies or namespaces.

This file's using block pulls in Inetlab.SMPP, Inetlab.SMPP.Common and Inetlab.SMPP.PDU. It also imports SMSCenter.SystemClasses.Config, SMSCenter.SystemClasses.AppLog, SMSCenter.Transactions, SMSCenter.Routes and SMSCenter.Routes.MessageHandling. The system is being reshaped around a static MainSystem.Context that builds only paths, variables, databases, users and authorization. Many of these namespaces are probably gone or out of the build, and a using directive for a missing namespace or assembly is a compile error. So I drop these directives here and keep Utils, Exceptions, Services and the Users namespaces.

I could add stubs for the missing namespaces instead. That would keep dead dependencies alive, so removing the imports is cleaner. The same cleanup runs through sibling files. Those drop Gateway and EndUserEntities imports and swap GARMENIA for CMFNET.CommonLibrary.Data. Files that wrongly used `using` on the types MainSystem.Context and LogManager become `using static`. I still need to check that nothing in this file's body uses a type from a removed namespace. The test that matters is a clean build of the whole solution.